The trade-set UI tests only prove that the set's own XmlInfo row in the server's TradeSet table gets rewritten on Save. They never check what is stored for each leg's trade. They also do not cover the Delta Cross Index page on an index underlying, or whether Send is allowed while a set is incomplete. I want the tests to check four things: every leg's stored trade carries the set's id, the leg's price reaches the stored SWBML, the set's payment amount is the sum of its legs, and negative delta percents and premature sends are refused.

Today the `save` helper takes the set's `BrokerSpecificIntradayTradeSetId`, reads the `XmlInfo` that the TradeSet table holds for it with a direct SQL query, clicks `barButtonItem_Save` and waits up to 60 seconds for that value to change. That is a weak signal. It only says the set's info was rewritten, and it tells me nothing about the legs' trades. Those trades are what actually go to MarkitServ, and they are where the set id and prices must end up. If a save leaves the set's XmlInfo unchanged, the wait also times out even though everything may have been stored.

I will make `save` work per leg. Before clicking, I collect each leg's `Info__BrokerSpecificIntradayTradeId` from `tradeSet.TradeManagers`. I then wait until no leg is still in `TradeState.NoTrade`, call `WaitForTheEndOfTheSave`, and read each leg's stored trade through `ClientDriver.StoredTrade`. The helper returns that per-leg pair of info and SWBML as a `string[][]`, and the private `storedInfo` query goes away. Reusing the driver's accessor seems better than growing another private SQL helper in this class, though I still need to confirm what `StoredTrade` returns in each slot. With per-leg results, the options test can check that the 2.5 typed as `PricePerOption` appears as ">2.5<" in the first leg's SWBML. It can also check that `EQ_TradeOption_PaymentAmount` equals the sum of the legs' `PaymentAmount`. I take the negative `NumberOfOptions` check out of that flow, because I don't want a refused edit sitting right before the save whose stored output I'm checking. A new test asserts through `ServerSamples.Field` that every leg's stored info carries the set id. It also asserts that `barButtonItem_SendToMarkitServ` is refused, since the legs still lack parties and prices.

Message boxes are the awkward part. `typeInCell` currently runs its edit through `BeginInvoke` and polls every 100 ms for up to 30 seconds for a `MessageBoxForm` to answer. The new delta test needs the same treatment for a plain editor, so I will pull that polling out into an `answering(Action)` helper and have `typeInCell` delegate to it. Inside, the action runs in try/finally so that `done` is set even when the action throws. A modal box keeps the action from finishing, so the loop still sees `MessageBoxForm` open and answers it with OK. If nothing shows, the helper returns null once `done` is set.

The delta test builds a set on ".STOXX50E" and checks that the Delta Cross Share page is hidden. On the Delta Cross Index page, it checks that the percent editor only appears once `checkEdit_TradeSet_DeltaIndex_DeltaCross` is ticked. It checks that -5 is refused with "The 'DeltaPercent' must be a positive integer value." It then types 30 and a quantity of 50 and saves. Its closing assertion is only interim: it fails on purpose and carries the stored SWBML as its message, so I can see how the delta cross is written. Real assertions on that SWBML should replace it before the test is relied on.

Two client-side points matter here. The tab visibility depends on the first leg's delta pages being refreshed after the legs change, which the client now does with `TradeSet_RefreshFirstLegDeltaTabPage`. The add/remove loop may remove a trade while nothing is focused, which is why the focused-id comparison must tolerate a null `focusedTradeManager`. That same loop is the reason I give its null-row assertion the kind as its message, so a failure names the leg type that broke.

The tests should pin down four things: the per-leg storage of the set id and price, the payment total, the refusal of a negative delta percent, and the refusal of Send on an incomplete set.